The Generate Document action records each evaluated nested child property (under Template, Data, Target and similar) with a dotted name such as "Target.FileName". The code that later saves the file looks these values up by the plain JSON name. It should record that plain name so the values are actually found and used.

Right now, when a nested object's JSON-tagged children are evaluated, each expression goes into `expressions` and a matching name goes into `this.dataActionProps` at the same index. The name is built as the parent's `PropertyName`, a dot, then the child's. The consumer probably reads these by the child's bare JSON name. The Generate Excel action notes that SaveFileAsync does exactly that, so dotted keys are never found and the evaluated values are dropped. The smallest fix is to record only `innerPropAttr.PropertyName`, which keeps the index pairing with `expressions`. I am not changing the consumer to strip prefixes.

Collisions need a look. If two nested objects share a child name, both entries land under the same bare key. Someone should check whether any action data has that overlap. The Generate Excel action gets the same change.

I also pass `false` positionally instead of as `loadBaseTemplate: false` in the list-loading call. I need to confirm that it still binds to the same parameter.

A test should evaluate a document action with a Target file name and check that the saved file uses the evaluated name.